A numeric report constant currently goes into the generated SQL exactly as stored, so a value like "1.5 h" ends up as raw text inside the expression and breaks the query. Numeric constants should produce a clean number, and any value that is not a number should be quoted as a string literal.

Today DBConstantItem.GainSql quotes and escapes only when _constantType is "1". Every other constant returns _constantValue unchanged. That works as long as the stored value really is a number. When it is something like "1.5 h", the text is spliced straight into the SQL, and the calculation item produces "T1.Hours * 1.5 h". My fix is to try to parse the value as a decimal with NumberStyles.Float and the invariant culture. If the parse fails, the value falls through to the same quoting path that string constants use, including the null-to-'' handling. If it succeeds, I write the parsed number back out with the invariant culture.

I prefer this to rejecting the value, because GainSql has no error channel. Parsing with a fixed culture also keeps the decimal point the same on any locale. One edge case is that the output may differ in form from the stored text, so it needs a check. The test should assert "T1.Hours * '1.5 h'". The existing "T1.Hours * 1.5" case confirms that valid numbers stay unquoted.